The geo-unit tree in the admin tool's user management form has three robustness problems. A unit whose ParentId equals its own Id makes tree building recurse without end. Ticking or unticking a node can leave it ticked when the Select cell and the node's checked state disagree. Selecting the geo units that are not subordinate to the chosen user fails when an assignable entry has no geo unit attached. All three should just work: the tree builds, the ticks follow the user's click, and the non-subordinate selection completes.

Tree building takes a parent and collects every entry in AllGeoUnits whose ParentId matches the parent's Id, then calls AddNode on each child. If a unit names itself as its own parent, it is its own child, and AddNode keeps recursing until the stack overflows. The smallest guard is to leave the parent itself out of that child lookup. That stops a direct self-loop. Longer cycles such as A to B to A are not caught this way, so I should check whether the data can hold them. A test should build a tree with one self-parented unit and confirm that building finishes.

In the AfterCheck handler, isCheck is currently true if either the Select cell or CheckedState is ticked. So when a user unticks a node whose Select cell still holds true, the handler treats it as ticked again and the untick is lost. AfterCheck runs because CheckedState changed, so CheckedState is the correct source. I will use it alone and bring the Select cell into line with it. A test should untick a node whose Select cell is still true and confirm that the node and its cell end up unticked.

When selecting non-subordinate units, the complement over GeoUnits dereferences gu.GeoUnit.Id in both the filter and the projection. Any entry with a null GeoUnit throws there. Skipping null entries in the filter also covers the projection, since it only sees filtered items. Entries with no geo unit cannot be selected by Id anyway, so dropping them changes nothing else. I should look at where GeoUnits is filled to see whether null entries are expected there.